When the monster book's "get info" button sends the player to a daily dungeon stage, the daily dungeon popup sometimes opens on the wrong difficulty. This happens whenever stage numbers don't end in 1, 2, 3 and so on. The popup should open on the exact stage the player came from.

Right now the button saves the difficulty index as the last digit of mFormStage.stage_info_no minus 1, so stage 30012 becomes index 1. After that it navigates to BattleField_Daily. The daily dungeon popup probably reads this index as a position in its field's stage list. The two only agree if every field's stages are numbered 1, 2, 3 in list order. If numbering skips values, starts elsewhere, or passes 9, the saved index points at a different stage or falls out of range.

So I'll store the stage's actual position in GameData.Instance.mStages.GetStages(mFormStage.field_info_no), found by matching stage_info_no with FindIndex. That is the same list the popup indexes, so the two can't drift apart. If the stage isn't in the list, FindIndex returns -1, and I still need to check how the popup handles that. A test should check a field whose stage numbers aren't consecutive from 1 and confirm the saved index selects the originating stage.